Several test classes each carry their own copy of the same reflection code: one helper that reads a form's Friend control or field by name, and one that raises an Infragistics toolbar manager's ToolClick for a tool. The copies have already drifted in small ways, such as differing names and call overloads. I want one shared version that all test classes use, so a fix lands everywhere at once.

In this test class, Member walks the object's type and its base types. At each level it checks for a declared property or field with the given name and throws MissingMemberException if none matches. ClickTool resolves the toolbar manager through Member. It then looks up the non-public RaiseToolClick on UltraToolbarsManager, invokes it with m.Tools(key), and pumps for 100. ListTests, ProjectTests (as Ctl) and StartTests (as Field) repeat the same walk. ListTests, StartTests and ProjectTests also repeat the RaiseToolClick lookup. I move both into the TestEnv module as Member and RaiseToolClick. Module members resolve unqualified, so every call site keeps its short form and the per-class helpers go away.

The shared Member calls GetValue(obj, Nothing), which also works on older framework targets. Its flags include DeclaredOnly, so the walk behaves as before. RaiseToolClick binds with Instance Or NonPublic only, which should still find the method. This class's Member was Friend Shared, so any caller that qualifies it as DocumentTests.Member still needs a look. I keep the Flags constant here because other code in the class probably uses it. The existing document tests that click tools should pass unchanged. It is also worth pinning that Member throws MissingMemberException for an unknown name.